The PanelTextBox control's documentation reads like a tutorial. The class summary says it "demonstrates the use of custom delegate to handle events", and the focus event declarations carry "Step 1" and "Step 2" notes. A maintainer reading the code can't tell what the control actually does or what each event means. The comments should describe the control and its events instead.

PanelTextBox is a UserControl that wraps a borderless text box filling a panel. The panel draws a border when Border is set and re-raises the text box's focus events with itself as sender. None of that is in the summary, which only calls the class a demo of custom delegates. The GotFocus and LostFocus regions carry the notes "Step 1: Add the delegate definition" and "Step 2: Declare the event". Those notes teach C# and say nothing about what GotFocusEventDelegate, PanelTextBoxGotFocus, LostFocusEventDelegate or PanelTextBoxLostFocus mean.

I'm only rewriting the comments. The delegate and event signatures stay exactly as they are, so callers and behaviour don't change. I could swap the custom delegates for EventHandler, but that would change the public API, so I'm leaving it alone. The new summary has to match what the class really does, so I'll check the Border handling and the event-raising methods before I write it. There's no behaviour to test. The project just needs to build the same as before. In the same pass I'm fixing the "contructors" region typo in several other classes and removing a stale sizing note from TopPanel_Resize.